Saving images from the picture control leaves each decoded bitmap and its memory stream open. GDI handles and memory pile up when many images are saved. The "Image(s) saved" confirmation also shows in right-to-left reading order, which is wrong for this left-to-right English UI. Both should be fixed.

For each image the save loop decodes the base64 string into a MemoryStream, builds a Bitmap from it and writes a JPEG named image_N into the chosen folder. Neither the bitmap nor the stream is ever disposed, so each saved image holds GDI resources until the finalizer runs. With a handful of large photos that is enough to trouble an old device or a long session. I'll dispose the bitmap and then the stream right after bmp.Save, inside the loop. The bitmap goes first because GDI+ may still read from its source stream while the bitmap is alive. A using block would also do the job, but explicit Dispose calls match what the sibling controls are getting in the same sweep.

The confirmation passes MessageBoxOptions.RtlReading, which mirrors the dialog. Dropping that argument gives the normal left-to-right layout, and the title and text stay as they are. The same RtlReading removal is needed in the other MessageBox calls across the project, and they are being cleaned up alongside this one. There is probably no easy unit test for disposal. A test should at least confirm that the files are written and stay readable after the save.